The race-ready page class (UipRaceReady) is hard to read because several methods use meaningless local names such as num, num2, text, text2, and a local mType that copies a field of the same name. Someone maintaining it has to trace each value back to work out whether it is a price, a label index, a match-mode name, or a challenge type. I want these locals renamed to describe what they hold, and pointless copies of parameters dropped, so the page is easier to review and change. Behaviour, UI text and control flow must stay exactly as they are.

The class drives the race-ready page. Several methods store values in locals whose names say nothing. In the title code, the match mode name from QuickMatchManager and ccd.mMapDesc go into text and text2. ReFlashItemPrice keeps its 200000 price in num and scales it by 0.8 when WalletManager says a first purchase is not possible. The driver panel walks curCharacter.mSkillList with a counter num that indexes mDriverAttrValue, and its else branch keeps the array length in num2. OnChangeProperty and UpdateRaidState both copy their parameter into num before branching on it. The start path copies mCD.mType into a local called mType, which reads like a field.

The problem is purely readability. These names force a reader to reconstruct meaning from usage, and the mType local is misleading next to the real mCD.mType. I will rename by role: modeName and mapDesc for the title parts, price for the item cost, labelIndex and labelCount for the driver attribute labels, and challengeType for the copied type. Where a local only mirrors a parameter, as num does for propType and msgCode, I will delete it and branch on the parameter directly. Neither method assigns to that local or to the parameter before the comparisons, so the branches test exactly the same values as before.

I thought about also turning the branch chains in OnChangeProperty and the start path into switch statements. That would change the form of the code beyond naming, and I want this change to be trivially reviewable as behaviour-neutral, so I am leaving the if/else structure and its odd nesting in OnChangeProperty alone. The same goes for the literal 200000 and the 0.8f factor: pulling them into named constants is tempting but is a separate decision about pricing config. For challengeType I keep a local rather than reading mCD.mType in each branch, since that keeps a single read of the field, just as today.

Edge cases are few because nothing semantic moves. The integer cast in the price calculation stays the same, so rounding is unchanged. labelIndex still increments once per skill with no bounds check against mDriverAttrValue, so a character with more skills than labels behaves as it does now. I am not fixing that here; it is worth a separate look. The title string keeps its exact separators: a dash between career level and the one-based child id, then two spaces before and after the mode name.

Nothing outside these method bodies needs to change. All renamed identifiers are locals, so no callers, interfaces such as IRaidMatch or IRanker, or serialized fields are affected. The public signatures of OnChangeProperty and UpdateRaidState keep their parameter names, which matters if anything binds by name. I should still search the project to be sure no tooling or reflection depends on these method bodies, though that seems unlikely for locals.

A test, if added, should pin down outputs rather than names. The title text for a given career level, child id, match type and map description should come out identical. The four prop buttons should show 200000, or 160000 when a first purchase is not available. OnChangeProperty should route values 1 to 4 to the matching count widgets and ignore others. UpdateRaidState should still react only to message code 1008.